The static flags that mark which deferred repaint work is outstanding have misleading names. GridLoaded, DailyLoaded, SummaryLoaded, ChartLoaded, BalanceLoaded, MonthLoaded, ItemsLoaded and NotesLoaded read as "this has been loaded", yet setting one means the work still has to be done on the next paint. NotesLoaded, for example, actually drives the pie chart's group items. Each flag should be named for the work it defers, so the paint handlers and tests can be read and changed without guessing.

In this file the bar and pie tab handlers set BalanceLoaded or ItemsLoaded to true and then invalidate the tab. OnPaintChartArea checks GridLoaded to run RecalculateTotals, NotesLoaded to run RefreshGroupItems, and ItemsLoaded to run PaintPieChart; otherwise it falls through to PieChart.Redraw. Every flag here really means "pending", not "loaded", and the names have little to do with what they gate. ListRebuildPending already uses the clearer convention, so I'm renaming the rest to match it: TotalsPending, CalendarGridPending, YearMonthChoicesPending, LineChartPending, BarChartPending, BarItemsPending, PieChartPending and PieItemsPending. I'm choosing each name from the call the flag guards. I'm not replacing the flags with a single enum or dirty-set, because that would change how they are shared between handlers, and this change is only meant to make them readable.

This is a pure rename, so behaviour must not change. Set, check and clear must stay paired in every handler. Since the fields are public statics, every reference has to move together: the field declarations, the initialization block that sets all of them, the settings-change block, the other tabs' paint handlers, and the tests that set MainForm.*Loaded directly. A compile catches any missed use. The existing paint tests should pass unchanged apart from the new names, which shows the deferred-refresh behaviour is the same.